The plane's altitude cap is backwards. Pulling back to climb works at any height, while pushing forward to descend stops working once the plane is above 45. Climbing should stop at 45 and descending should always work, so players cannot fly off out of the play area.

Both vertical branches move the root with Vector3.up times the Vertical axis times -10. That negative factor inverts the input: a positive axis moves the plane down and a negative axis moves it up. The existing y < 45 guard sits on the positive branch, so it limits descent and leaves climbing unbounded. That is the opposite of what the comment above says ("climbing allowed only below 45"). The fix is to move the y < 45 check onto the negative-axis branch. I prefer this to flipping the sign or the input mapping, because the controls already feel right to players and only the guard is misplaced.

Edge cases: at exactly 45 the strict comparison blocks further climbing. A single frame can still overshoot slightly, which is acceptable. Translate works in the plane's local space, so "up" is probably only approximately world up when the plane is tilted. The firstclickonfly gate stays as it is. A test should place the root at y 50 and confirm that a negative axis does not raise it while a positive axis lowers it. Below 45, both directions should move the plane.